The finger canvas on the character drawing screen draws nothing. While writing, the learner cannot see their finger's path as it moves. They also cannot see the strokes already accepted, either while the writing display is on or at the end when the writing is kept for comparison. The tone they drew never appears either. These should show, following the ShowWriting and ShowWritingEnd settings, with the tone drawn as its contour in its result colour. Separately, the elapsed-time title is meant to refresh about every half second, but in practice it refreshes as fast as the platform timer allows. That wastes work for no visible gain.

At present the finger canvas has no paint-surface handler in this file. Whatever the touch handling collects is never drawn: the accepted strokes in correctPaths, the live paths in inProgressPaths, and the recognised tone in correctTone. The title timer is started with new TimeSpan(500), which is 500 ticks rather than 500 milliseconds. So it fires as often as the platform timer allows. Its own comment admits this, while the intent is clearly a half-second refresh. I change the call to TimeSpan.FromMilliseconds(500) and rewrite the comment to match.

For the canvas, I add OnCanvasFingerViewPaintSurface, following the same pattern as the existing animation handler. It clears the canvas on each pass and then draws three layers. First come the accepted strokes with fingerWritingPaint. They are drawn only when ShowWriting is on, or when ShowWritingEnd is on and showCharacter is true, so the end-of-character comparison still works when live writing is hidden. Next come the in-progress paths with fingerPaint, which are drawn always, because the learner needs feedback while the finger moves. Last comes the tone. I still need to check that the finger view's PaintSurface event is wired to this handler name.

I draw the tone as short line segments between points placed as fractions of info.Width and info.Height, rather than as glyphs or an image. That way it scales with the view and needs no assets. Tones 1 to 4 get flat, rising, dip-then-rise and falling contours. Every other positive value falls to the default, a zero-length segment at the centre standing for the neutral tone. Whether that dot is actually visible depends on tonePaint having a round or square stroke cap, so I need to check that. A correctTone of 0 draws nothing. The colour comes from tonePaint, which the result logic probably sets to right or wrong before invalidating.

Around this, other files change together. EndSession now returns early once timerOn is false and zeroes the counts after saving. Close calls EndSession after the summary, and the Disappearing handler calls EndSession instead of saving on its own, so a session is saved once. Tests should pin down a few things. The title refreshes at roughly 500 ms. Strokes appear only under the right setting combinations. Each tone value produces its contour, and 0 produces none.